The DRN number range filter fails when users enter DRN numbers that are not plain digits, have surrounding spaces, or contain an apostrophe: the query breaks or returns wrong rows. Range filtering should work for any DRN value typed into the From/To fields.

Today, when both lcDRNNoFrom and lcDRNNoTo are non-blank, the code splices each value straight into lcFilter as a bare token compared against TBLCDSLPHYSICALTODESTATDET.ndrnnumber. An alphanumeric DRN becomes an unquoted word in the filter text, stray whitespace is carried along, and an apostrophe ends up as a raw quote. Any of these can make the query fail or match the wrong rows. I want each bound wrapped in single quotes, trimmed, and with embedded apostrophes doubled, so the text reaches the database as a literal. Moving to real command parameters would be cleaner, but lcFilter is a concatenated string that other code probably consumes, so that is a wider change than this fix needs.

One edge case needs checking. If ndrnnumber is a character column, a quoted range compares lexically, not numerically, and I should confirm that matches how DRN numbers are stored and padded. Tests should cover bounds with surrounding spaces, an apostrophe, an alphanumeric DRN, and a plain numeric range that still returns the expected rows.